When a diagnostic step's result is handled in the running procedure, the scripts for passed actions and passed tests run against the wrong object context. They should run against the same object description the surrounding code is processing. Otherwise script effects reach the wrong target.

In the procedure-running code, when a step's execution type is Action or Test, step.ExecuteScripts is called with myProc.Current, objectScripts, project and either ScriptActionType.PassedAction or ScriptActionType.PassedTest. The second argument is objectScripts. The nearby code probably builds a local tempDesc for the current step, and the passed-action and passed-test scripts should run against that. Passing objectScripts means they probably run against a broader or stale object context. I still need to confirm what tempDesc holds at this point. Since the same call takes objectScripts in its place, it should be compatible with the ExecuteScripts parameter.

The fix is to pass tempDesc in both switch branches so Action and Test stay consistent. The rest of the call stays as it is: myProc.Current, project and the ScriptActionType values are unchanged. I could instead change ExecuteScripts to find the description itself, but that would touch every caller, and this is a local wrong-argument problem. I should check whether tempDesc can be null or empty in any path that reaches here. A test should run a procedure with a passing Action step and a passing Test step, then assert that the scripts' effects land on the description held in tempDesc and not on the object held in objectScripts.